When a rule restricts intersection search to certain directions, the intersections finder decides whether each hosted element's line runs along one of those directions with its own inline cross-product check. This differs from how parallelism is judged elsewhere in the framing code, so edge-case elements can be kept or skipped inconsistently. Direction filtering here should follow the same parallel-vector rule the rest of the code uses.

Right now, in the loop over elements with their transforms, I build `movedLine` from the transformed endpoints. If `intersectionSearchDirections` is non-empty, I skip the element unless some direction `d` gives `d.Normalize().CrossProduct(movedLine.Direction).GetLength() < Tolerance`. That is a private definition of "parallel" tied to this class's `Tolerance`. The framing dimensioning logic already has a `ParallelVectorEqualityComparer` among its equality comparers, and parallelism should mean the same thing in both places. Otherwise an element sitting near the tolerance edge could be filtered one way here and handled the other way there.

I'll keep an `IEqualityComparer<XYZ>` field set to a `ParallelVectorEqualityComparer` and check `_parallelVectorEqualityComparer.Equals(d, movedLine.Direction)` in the `Any`. I prefer this to tuning the local tolerance, because a tuned copy would still be separate logic that can drift. I still need to confirm that the comparer normalizes its inputs, since `d` is no longer normalized here, and that it treats opposite directions as parallel, as the cross-product test does. `Tolerance` may remain in use elsewhere in the class. A test should cover a direction matching a line, its reverse, a non-normalized vector, and a clearly skewed line that must be skipped.